The transport system's scripts are hard to read because their local variables have meaningless names. The spawner calls its pooled block `gameObject`, which shadows the component's own property, and calls it `item` and `obj` elsewhere. The mover uses `vector` and `num`. These should get descriptive names so the pooling and movement logic can be followed and maintained. Behaviour must stay exactly the same.

In `SpawnBlock`, the block taken from the front of `freeBlocks` sits in a local called `gameObject`. That name hides the MonoBehaviour's own `gameObject`, so a reader can easily think the spawner is activating, moving and recolouring itself. A freshly instantiated block is called `item`, and `AddFreeBlock` takes `obj`. I'll use `block` for the pooled instance and for the parameter, and `newBlock` for the one created when the pool is empty. The choice of the first free block, the `colorIndex` wrap and the active/free bookkeeping all stay as they are. Adding a field or helper for the reused block isn't worth it, because the value is only needed inside one call.

In `TransportBlock`'s fixed-step movement, `vector` is the offset to the current target and `num` is the distance moved this step. They become `toTarget` and `step`; `magnitude` already reads well. The `step >= magnitude` check, the clamp to `magnitude` and the final `MovePosition` call all keep their order. This is a pure rename, so no new test is needed. The existing behaviour, where blocks end exactly on the last target and colours cycle in order, should still hold. I'll grep for any leftover references to the old names.